Writing a structure variable to the PLC does not work. A write entry of type STRUCT whose variable name contains a dot produces generated code that does not compile. Even without a dot, the generated write classes do not match how commands expect to find them: the class names differ from the read side's, and the struct members cannot be found. Struct writes should work for any variable name, and a variable that is both read and written should use the same generated classes.

Today, for each WriteConfig item with DataType "STRUCT", the generator builds a pair of class sources named from item.VarName plus "_CS" and "_ACP" and stores them in dynamicClass under those keys. The read entries already turn dots into underscores, but this loop uses VarName raw, so a name like "Main.Motor" becomes an invalid class identifier and the generated assembly fails. The command path probably looks classes up by the underscored name, so even a dot-free mismatch in key handling would leave the read and write sides out of step. The ACP class also declares each member as an auto-property initialised with new (). The command code probably reaches members with GetField, which finds nothing on a property.

I will apply the same dot-to-underscore replacement in all five places in this loop: the ContainsKey guard, both class declarations and both dictionary keys. Putting the replacement in the guard matters. With it, a variable already generated by the read loop is skipped and not added a second time, which would otherwise throw on Add. For the ACP members I will keep `public required` and the `= new ()` initialiser, so no struct member is ever null, and drop only the accessor braces to make them fields. The CS side stays as properties, because it is the plain value shape.

One edge case: "a.b" and "a_b" now map to the same class name, so only the first is generated. A test should configure a dotted STRUCT write entry, check that the code compiles, and check that a command writes each field. It should also cover a variable present in both read and write configs.